The preset import and export code in the manager classes names its file-dialog variables inconsistently. The import dialog is called myFile, and the export dialogs are called globalPresetFile and gamePresetFile, which makes them look like preset files rather than dialogs. Anyone maintaining the global preset and game preset paths has to work out what each variable holds. The variables should be named for what they are, consistently across both managers, and behavior should stay exactly the same.

In the global preset manager, the import path builds an open dialog with Util.CreateOpenFileDialog and stores it in myFile. It checks ShowDialog against DialogResult.OK and then passes myFile.FileName to Util.CreateObject. The export path stores the result of Util.CreateSaveFileDialog in globalPresetFile and writes the generated XML to globalPresetFile.FileName. The game preset manager repeats the same pattern with myFile and gamePresetFile. The names are the only problem. "myFile" says nothing useful, and "globalPresetFile"/"gamePresetFile" suggest a file or a preset object when the value is a dialog whose FileName is read later.

I'll rename them to openFileDialog and saveFileDialog in both managers so the two code paths read the same. Those names describe the dialog type returned by the Util factories. I considered capturing just the FileName into a path variable, but that would restructure the code for no real gain. A plain rename keeps the early returns and the arguments to CreateObject, ImportGamePresetFromFile, ExportGamePresetToFile and File.WriteAllText unchanged. The new names are method locals, and I should confirm they don't clash with any field or other local in those methods. No new test is needed. Existing import and export behavior, including the cancel path that returns the unchanged list, should still work as it does now.